Typing a new value into the arc, ellipse or polyline property panel and pressing Enter has no effect on the item's geometry; only attributes such as colour or layer seem to apply. Edited centres, axes and vertices should change the item, and the change should survive saving and reopening the drawing.

The handlers in MDIFormMain for the arc and ellipse panels only pass colour, width, style, layer, elevation, height and key to pSetItem. Nothing uses the coordinates the panel sends, so a typed centre or axis is dropped. The fix is to delete the item and add it again from the panel's values, repoint the panel at the new handle, then apply the attributes to c.LastHandle. For polylines I build the segment array from the vertices, six values per segment, reshape it with SetCyrazoShapeVertices for shapes, send it through pSetCoordinates, and then refresh the panel handle.

The tests belong in a new PropertyPanelTests class. They need ChangeCommandTests' SavedAndOpened and TempAvx, which are Private Shared today, so I make both Friend. The tests should type into a panel, press Enter, and check the item after it is saved and reopened. For the arc, that means its bounding box moves. For the ellipse, its semi-axis a. For the polyline, one vertex's y value.